The check in the max-pending-packets setter that only lets powers of two from 2 to 128 through is cluttered with a byte cast on every literal. That makes the rule hard to read and review. It should read cleanly and accept and reject exactly the same values as today.

Right now the method compares newMaxPendingPackets against 128, 64, 32, 16, 8, 4 and 2, each written as a byte cast. If none of them match, it throws InstrumentCommunicationException with MaxPendingPacketsMustBeAnEvenTwoBase. The comment above the check explains why only these values are allowed: they divide 256 evenly, so the counter modulo the capacity stays consistent when the byte counter wraps. The casts add nothing. Equality in C# promotes both operands to int, and every literal here fits in a byte, so dropping the casts cannot change the result.

I could replace the chain with a bit trick like n & (n - 1) == 0, which is shorter. But it also accepts 0 and 1, and would accept larger powers if the parameter type were wider. So I'm keeping the explicit list, which states the allowed set exactly. I'm leaving the exception code untouched.

A test should show that each of the seven values is accepted. It should also show that values such as 0, 1, 3, 6 and 255 throw with MaxPendingPacketsMustBeAnEvenTwoBase.